The Oracle (ODP.NET) connection class is declared in the App.Data.SchemaObjects namespace, while the rest of the data layer is meant to live under C1.Data. Move it into C1.Data.SchemaObjects, so that its consumers and its documentation cross-references resolve consistently with the other schema objects.

Right now C1OracleConnection sits in App.Data.SchemaObjects. Its XML doc comments on both constructors point at App.Data.SchemaObjects.C1OracleConnection, and the first constructor's also points at App.Data.SchemaObjects.Schema. The sibling connection classes are being moved to C1.Data.SchemaObjects: C1MSOracleConnection, C1SqlServerCeConnection and C1CustomConnection. The express designer code is also being moved, from Data.Express and Data.SchemaObjects to the C1-prefixed names. If this file stays behind, the Oracle connection ends up in a different namespace from Schema and its base class. Callers importing C1.Data.SchemaObjects would no longer find it.

So I rename the namespace declaration and update every fully qualified cref in the doc comments to match. Otherwise the documentation build warns about unresolved references. I only touch the namespace and the crefs. The type name, the constructors and the Connection_Type field keep their behaviour. Other files and any reflection or string-based lookups that use the old App.Data name probably still need a check. A build with no unresolved-cref warnings, plus a test that resolves C1.Data.SchemaObjects.C1OracleConnection by type name, would confirm the move.